When the TabIndex bindings fetch for a form and page fails, the request stays marked as in flight forever. Later requests for that form and page never fetch again, so tab order is stuck until restart. A failed fetch should allow a retry.

Right now `GetBindings` is called with an error callback that only forwards to `HandleComError`, which reports the failure. Earlier in this method, probably, `formsbuffered` gets an entry under key `k` set to the sentinel date of 6 June 2100, which marks the fetch as pending. The lines I'm changing only tell me that the sentinel is `new DateTime(2100, 6, 6)` and that `formsbuffered` is guarded by `lock (bindings)`. On success, `Consume` probably replaces that entry. On failure nothing touches it, so the form looks buffered forever.

I'll turn the error lambda into a block. It takes the `bindings` lock and removes `k` only if the entry still holds the sentinel. That check matters: if a later fetch or `Consume` has already written a real timestamp, I must not erase it. After the lock I call `HandleComError` as before. A test should fail one fetch, confirm the key is gone, and confirm that a second request fetches again.